On Mono, the gateway entries grid in the DCIP config user control misbehaves. Hidden columns still hold column styles, and this keeps the columns after them from being drawn or edited. Columns switched on through the checkboxes, such as the phone number, do not appear. Pressing Shift in the COM or TME cells throws or shows a refusal message instead of being ignored. The grid should show exactly the enabled columns in their usual order, react when a checkbox is toggled, and let Shift pass silently.

At present DesignTableStyle adds every column style once: address, COM, phone, TME, type, designation. FillData only changes which DataColumns the table has, and each style is matched to its column by MappingName. Mono's DataGrid draws and edits only as many styles as are bound, counting from the first. A style whose column is missing therefore hides every style after it. My plan is for FillData to clear dataGridStyle.GridColumnStyles and add back, in the fixed order, only the styles whose MappingName exists in dt. I prefer this to dropping the table columns alone, because the missing column is exactly what breaks Mono. The checkbox handler currently sets DataMember and then DataSource. Mono binds a newly shown column's style only when the grid is bound anew, and its DataSource setter drops the DataMember of a grid that is already bound. So I unbind with SetDataBinding(null, "") and rebind with SetDataBinding(ds, "myDT").

Mono's KeyValue also carries the Shift bit, and Convert.ToChar in chkValue refuses that value. The key handlers should pass (int)e.KeyCode instead.

The tests should pin down three things. With the optional columns off, the style count is 3 and the type shows at cell index 1. After setting a phone number and checking chkPhone, index 1 holds that number. Shift sent to the COM handler produces no message box.